Two asset round trips break today. A WAV written by WavExporter.WavToFile from a stereo clip at a rate other than the default may not come back with the clip's own frequency, channel count and frame count, so exported sounds can play at the wrong speed or layout. GifReaderExternal cannot open a folder that GifCreator has just produced, because it looks for a keyframe file under a different name. Exported WAVs should describe the clip they came from, and the external reader should load GifCreator's output directly.

GifReaderExternal builds its keyframe path from the directory as "gif.info" and parses it as a JSON list of KeyFrame. The plan is to have it read "gif.txt" instead, to match what GifCreator writes. I change the reader rather than the creator so that existing folders made by GifCreator stay readable without being regenerated. The reader still lists "*.jpg" files, but playback reads only the keyframes, so a folder built from PNGs should still load. That is worth confirming through the test and not assuming.

On the WAV side, my suspicion is that the exporter's header does not take its sample rate, channel count and length entirely from the AudioClip. A mono clip at a common rate would hide that, and the existing test only covers such a simple case. A stereo clip with 3 frames at 8000 Hz exposes any fixed value, and it also exposes a sample count taken from the interleaved array instead of the frame count. For the full-scale negative sample I want to pin the exact value the exporter produces. -1 should read back as -32000/32768, which is consistent with the existing case of 32000/32768.

The test writes that clip, loads it through WWW as AudioType.WAV, and checks frequency, channels and samples together. It then checks the last sample exactly. For the gif, I write three PNGs: red 1×1, blue 2×2, red 1×1. I run GifCreator.Create on the folder with "png" and read the result with GifReaderExternal. The TimesUsed values, sorted, should be 1 and 2, which shows the identical red frames collapse into one keyframe. Sorting keeps the assertion independent of keyframe order.